When several requests reach the RPNSUR service at the same time before its connection settings are loaded, each of them re-reads web.config and reassigns the shared server, database, login and settings fields. Initialization should happen once, so that concurrent callers do not redo the work or overwrite settings another thread is already using.

Right now InitConnectionParams checks whether m_surServer, m_surDatabase, m_surLogin or m_settings are missing, and if so it takes m_lock and loads the configuration. The check runs only outside the lock. Two threads can both see the fields as empty and queue on m_lock. The second one then opens web.config again and reassigns every field, even though the first thread has just filled them in and other requests may already be reading them. It is a plain check-then-act race.

The fix is the usual double-checked pattern. Inside the lock I repeat the test and return early when all four values are already present. The outer check stays so the common path does not take the lock. A single broad lock with no outer check would also work, but then every call would be serialized.

The inner test has to be the exact negation of the outer one. If any one field is still empty, the code reloads as it does now.

These fields are probably not volatile, so that still needs a look. Assigning references is atomic, though, and the inner check runs under the lock, so the worst case is one redundant lock acquisition.

A test should fire parallel first calls and confirm that the configuration is read only once and that every caller sees consistent values.